The operation monitor's way of taking the arguments of a write context has changed, so the online-value write call no longer fits it. It must be brought in line so that writing an online value still records the target object, sub-identifier and value with the monitor.

Right now the online write path checks `CanAccess` and gets a write address from `m_OnlineTarget`. It then opens a write context with `m_Monitor.EnterWriteContext(OperationConstraints.None, ...)`, passing `onlineValueIdentifier.DomainObject`, `SubIdentifier` and `value` as loose trailing arguments. `EnterWriteContext` now probably expects those arguments as one bundle through a parameter named `args`. The other callers are moving to `args: (...)` with a tuple, or a single object when there is only one. Left as is, this call would either fail to compile or bind the loose values to the wrong parameters.

I'll group the three values into one tuple and pass it by name as `args`, keeping `OperationConstraints.None`. I prefer the named form to a bare positional tuple because it cannot slip into some other optional parameter of the new signature, and it matches every other call site. A null `value` is still carried inside the tuple without trouble. The writer creation, the `WriteVariable` call and the null-writer path stay untouched.

A test should write an online value and check two things. The monitor's write context should receive all three items. Commit or abort should behave as it did before.